Writing a DICOM object can silently drop properties if the same type was read first. For example, a status class whose Status property has a private setter, once filled with DicomElementAttribute.SetFromDicomElements, no longer has Status written by a later DicomElementAttribute.UpdateDataSet, so element 0x00000900 is missing from the output. The output must not depend on what was done with the type before: writing must always include every attributed property. The attribute cache is also used from many threads at once without any coordination. That needs fixing so concurrent readers and writers cannot corrupt it.

The attribute cache keeps one entry per Type, holding the reflected DicomElementAttribute array and a flag for whether it was built with set accessors. GetCachedAttributes drops an entry only when it was stored without setters and the caller needs them. An entry built with setters is handed back for any request. That assumption looks wrong. Reflection for reading probably collects only properties that have a usable setter, so a property like Status with a private setter is left out. Once reading has cached that narrower list, a later write reuses it and Status is never emitted. The simplest correct rule is that an entry serves only the same kind of request. Any mismatch between Value2 and withSetAccessor drops the entry and forces reflection again. I could instead keep two entries per type, but the existing remove-and-refetch pattern already handles one direction. Widening it to both directions is the smaller change. The cost is repeated reflection when a type alternates between reads and writes, which I accept.

The second problem is concurrency. The comment on _dict already says that ThreadStatic on an instance field does nothing, so every thread shares one plain Dictionary. I'll lock on _dict in both GetCachedAttributes and AddCachedAttributes. The field is private, so nothing outside can take the same lock. A thread may still add an entry between another thread's miss and its add. AddCachedAttributes keeps only the first entry, so the wrong kind of entry can survive, but the next lookup drops it on the mismatch. Correctness holds, only some work is wasted. I'll update the comment on _dict to say access is locked.

The test should define a class with a private-setter Status and a public ErrorComment. It should call SetFromDicomElements first, then UpdateDataSet, and assert that element 0x00000900 holds 0xA700.